When an event relay's parent On method throws, such as a parent's OnClick during a relayed Click, the relay stays stuck: the relaying flag and the collected control list are left as they were. The next raise then never broadcasts. A later raise after such an exception should relay and broadcast normally.

Right now the handler sets relaying to true and calls InvokeOnParents with the derived "On" method name. If that returns, it sets relaying back to false, builds ItemArgs from collectedControls, broadcasts, and then sets collectedControls to null. These are plain sequential statements. If an On method on a parent throws, neither reset happens. relaying stays true, and collectedControls keeps its partial list. The next raise is then probably treated as a nested relay and gets no broadcast. I could catch and swallow the exception, but callers should still see it.

So I'll wrap the invocation and the broadcast in try/finally. The finally block resets relaying and nulls collectedControls. Setting relaying false before Broadcast stays as it is. That also means a handler that throws during Broadcast still leaves the state clean. The test attaches the provider to a panel whose OnClick throws only the first time. It should show that the first call raises an exception and that the second call produces exactly one broadcast.